The escaping methods EncodeCommandValue and DecodeCommandValue name their only parameter `a`. This tells a reader nothing about what is passed in. The helpers that wrap them have the same problem. Give these parameters descriptive names so the code and its docs read clearly. Behaviour must not change.

Today EncodeCommandValue and DecodeCommandValue take a string called `a`. Each runs every entry of its list in order, replacing Original with Replacement over the whole string, and returns the result. The comment above the encode method says the order of the entries matters. Nothing about the logic needs to change. The only problem is that `a` hides what the argument is, so I'm renaming it to `text` in both methods. That is the string being transformed, and it matches the name used in the related helpers, such as UnescapeValue, ParseGuid and ParseDate.

The wrappers in the other file (EscapeValue, FormatDate and the rest) get descriptive names such as `value` and `dateTime` and matching param tags in their XML docs, so the docs stop referring to `a`. One risk is a caller that passes the argument by name as `a:`. The build would catch that, but it still needs a look. Existing round-trip tests should pass unchanged, and that is the check that behaviour is intact.